In design mode, the toolbar's Copy Step and Paste Step buttons don't act on the step selected in the tree. They act on whatever node sits under the last right-click point. Clicking a step and pressing Copy can copy or paste the wrong step. The toolbar buttons should act on the selected step.

Right now the toolbar handler for tbtnCopyStep just calls mnuCopyStep.PerformClick(), which goes into CopyWorkflow(False). That path serializes tvwsteps.GetNodeAt(mptMouse), the node under the last recorded mouse point. For the context menu that's correct. From the toolbar, mptMouse is stale: after right-clicking "Edit boundaries" and then selecting another step, the copy still picks up "Edit boundaries". The context menu behaviour has to stay as it is. So rather than changing the existing path, I'll give CopyWorkflow an optional bUseSelectedNode defaulting to False. When it's True, it serializes tvwsteps.SelectedNode, and the toolbar calls it directly. Copy-all still passes Nothing and wins over the new flag.

Paste has the same problem. The toolbar should call PasteWorkflow with a matching flag, and that routine still needs a look to make sure it supports targeting the selected node. If nothing is selected, SelectedNode is Nothing and would serialize like copy-all. That probably needs a check. A test should right-click one step, select another, copy from the toolbar, select a third, paste from the toolbar, and assert that the copied step lands after the selected target.